When a scripted action such as save or close makes a message box or dialog appear, the test harness stops and waits, because the same timer that should dismiss the box is still busy running the action. Scripted runs should keep going and answer those boxes automatically.

Right now the timer tick handler does everything inline. It checks the action queue and the step delay. It treats a peeked "reopen" by calling Close and returning, and otherwise dequeues the action and runs it on the spot. If m_Item.Save() or Close() opens a modal box, the tick handler is blocked inside that call. The timer logic higher up in the same handler, which probably finds and answers those boxes, can't run until the action returns, so the action never returns. I'll move the dispatch into its own method, RunAction, and queue it with BeginInvoke. The tick then finishes at once and the timer keeps ticking while the box is modal.

"reopen" needs to stay in the queue, so I still only peek it, pass it through, and let RunAction close for it the same way as "discard". m_LastAction is updated before the BeginInvoke, so the step delay still applies. A test should script save or saveclose with a prompt pending and check that the run goes on past it.